The image combo box misbehaves in two ways. When it is disabled, every repaint creates a fresh GDI brush for the disabled background and never frees it. A form that keeps a disabled combo visible, or redraws it often, slowly uses up GDI handles until drawing fails. The control also swallows the first mouse message and mouse-leave before the normal handling sees them, so mouse-move and mouse-leave events and the default behaviour tied to them do not work. Both problems should be fixed without changing how the disabled or enabled control looks.

In WndProc, the branch that colours the disabled state calls SetBkColor on the wParam DC. It then returns a brush from CreateSolidBrush(CDisableBackColor) in m.Result. Nothing ever deletes that brush. That message probably arrives on every paint of the edit or list part, so each repaint leaks one handle. Separately, the early-return block gives a result of 1 and skips the base handler for WM_MOUSEFIRST, WM_MOUSELEAVE, WM_MOUSEHOVER, WM_CHANGEUISTATE, WM_MOUSEACTIVATE and WM_MOUSELAST. WM_MOUSEFIRST is probably the mouse-move message. Dropping it and WM_MOUSELEAVE stops MouseMove and MouseLeave from being raised and breaks the framework's hover and leave tracking. The doc comment above WndProc describes this filtering, so it needs updating too.

For the brush, I keep one brush per control and reuse it. A brush returned from a control-colour message has to stay alive after the handler returns, so I can't delete it right away. Recreating it per message and deleting the previous one could free a brush the system is still using. Instead I cache the handle together with the colour it was made from. I rebuild it only when the handle is missing or CDisableBackColor has changed, deleting the old one first, so a colour change at runtime still takes effect. I need a DeleteObject import. I also need a Dispose(bool) override that frees the cached brush, zeroes the field, and calls base. Freeing it whether or not disposing is true is right, because it is an unmanaged handle. For the mouse messages, I just drop WM_MOUSEFIRST and WM_MOUSELEAVE from the swallow list and keep the rest.

A test should cover several things. Repeatedly invalidating a disabled combo should keep the process's GDI object count flat. Changing CDisableBackColor while disabled should repaint with the new colour. Disposing the control should release the handle. MouseMove and MouseLeave should now fire when the pointer crosses the control.